The Job view-model code has using directives for namespaces it no longer references. The same clutter is spread across the Cms, Job and Printer projects. These leftovers hide the real dependencies between namespaces and add compiler and IDE noise. We want the imports trimmed to only what each file uses, with behaviour unchanged.

This view model in VELDEVAN.ResourceManager.Job.ViewModels imports VELDEVAN.Framework.Variable and VELDEVAN.ResourceManager.Job.Paper. As far as I can tell, nothing in the file resolves a type through either namespace, probably because of earlier refactoring. I'll delete just those two directives. The other imports stay as they are: VELDEVAN.Framework.ResourceSet, the ModelsJobDefinition alias and VELDEVAN.ResourceManager.Job.Imposition.

The edge case is an extension method or an attribute type that lives only in one of those namespaces. Dropping the import would then break the build instead of quietly changing behaviour, so compiling is the real check. I'm applying the same cleanup to the sibling Cms, Job and Printer files. One Cms model imports VELDEVAN.Services.CommonInfoEnum, which looks like a type rather than a namespace. Replacing the removed import there with `using static` keeps its members reachable. No new test is needed. A full build of every affected project, with no new warnings and the existing tests passing, pins it down.